Exporting the parent instruction list to CSV has two problems. When a remark, account name, fund manager name or other text value contains a comma, the following columns shift and the file can't be read correctly in a spreadsheet. Quotes in values are also not escaped. Worse, the export flattens line breaks in Remarks and InternalRemarks by rewriting the live model objects, so the on-screen instructions lose their formatting simply because someone saved a file. The export should produce well-formed CSV and should not touch the data it exports.

SaveParentInstruction walks _parentInstructionList and builds each row by joining about two dozen properties with bare commas. Before writing, it replaces "\r\n" in item.Remarks and item.InternalRemarks with a space and assigns the result back to the item. The existing comment admits both flaws. The assignment mutates the model objects that the view is bound to, and no value is quoted, so a comma inside any field adds a column.

The mutation is easy to fix. I keep the "\r\n" flattening but put the result into local variables, remarks and internalRemarks, and write those instead of the properties. The model then keeps its original text. I keep the flattening itself rather than relying on quoting, because many consumers of this file probably read it line by line. One record per physical line stays the safer output, even though RFC-style quoting would allow embedded newlines.

For the column shift, a small static helper that formats one field is cleaner than inlining escape logic twenty-five times. It takes object, because the row mixes strings, numbers and whatever types Quantity, Price, LastUpdated and the rest are. A null becomes an empty string instead of throwing. If the text contains a comma, a double quote, a CR or an LF, the helper wraps it in double quotes and doubles any inner quotes. Otherwise it returns the text unchanged, so plain numeric and ID columns look exactly as they do now. I check lone "\r" and "\n" as well as the pair, because the remark flattening only handles "\r\n". A bare "\n" in a remark, or a line break in any other field, would still break the row. With this check such values are at least quoted correctly.

Edge cases: the existing Contains calls on item.Remarks and item.InternalRemarks still dereference those properties, so a null remark still throws there. I'm not changing that behaviour in this step, but it's worth noting. Values are still rendered with ToString() under the current culture. In cultures that use a comma as the decimal separator, a price now gets quoted instead of splitting into two columns, which is an improvement. The header row and the Log path, which the comment says runs silently when Log is true, stay as they are. Callers need no change because the method signature is the same.

A test should export a list whose remarks contain a comma, an embedded double quote and "\r\n". The exported row should parse back into exactly the expected number of columns. The quoted field should round-trip with its quote intact. The remarks on the in-memory ParentInstructionModel instances should still contain their original line breaks after the save. A null field such as FundManagerName should come out as an empty column rather than an exception.